The play test for job queues reads vegetation and fertilization from fields on the local `Cell` objects. It uses `veg`, `plants` and a `surface` value of 7 or more as the fertilized mark. Those fields no longer reliably reflect what the shown world holds, so the test can pick the wrong hexes and can pass or fail for the wrong reason. The test should decide "this hex has plants or wild cover", "these are the plants on it" and "this hex is fertilized" from the world state the authority reports. Its checks should then match what players actually see.

Right now the test mixes several cell-local readings. It brushes candidate groups keeping hexes where `c.plantable || c.surface == 1 || c.veg != -1`. It picks small-collect and probe hexes with `c.veg != -1`. It reads plant ids for the raze check by casting `c.plants` to `IEnumerable<JObject>`. It treats `(c.surface ?? 0) >= 7` as fertilized, both for the check after the stop-in-the-middle fertilizes and when choosing `tailCells`. All of this trusts fields on `Cell` that are probably a cached or legacy view. Vegetation now lives in the world's hex entries and in wild ground cover, and fertilization is a `fertilized` boolean on the world hex. Whenever the two disagree, the test selects or judges the wrong hexes.

I want one definition of each concept, local to the test and read from `World`. I'll add `HasVeg(Cell)` next to the test's existing helpers at the bottom. It is true if `SiteRules.Entries(WorldCells.Hex(World, c.index))` is non-empty, or if `GroundCoverSlots.WildCover(c, hex)` is non-empty. So both planted entries and wild cover count, which matches what a collect or raze would act on. I'll add `Fertilized(Cell)`, which is true only when the world hex's `fertilized` token is a JSON boolean and that boolean is true. A missing hex (the null-conditional), a missing key or a non-boolean value all read as not fertilized. That replaces the old rule where a null surface counted as 0.

I'll also use a `PlantsOf(c)` helper in the raze code, in both the `razedBefore` set and `plantsNow`. I'm not adding it next to the other two, so it probably already exists somewhere in the test. I still need to look at what it returns and whether it reads the same world hex. Otherwise the before and after plant-id comparison could end up crossing two sources. The comments near the fertilize check still describe the surface-7 rule. Those are stale afterwards and I should update them to say the world's fertilized flag decides.

I'm keeping the helpers as local functions rather than adding properties on `Cell`, because the point is to stop trusting cell fields. The helpers capture `World`, so they read whatever state is current when called. That matters for the post-job checks, which must see the world after `Frames(30)` and not a snapshot. `c.surface == 1` and `c.plantable` stay in the group filter. Only the vegetation part of that filter changes.

There are edge cases to watch. `WorldCells.Hex` may return null for hexes the world hasn't sent. `Fertilized` handles that case. In `HasVeg`, `SiteRules.Entries` and `WildCover` get that null hex, and I need to confirm they tolerate it and return empty collections. Calling `Hex` up to twice per cell in `HasVeg` is a minor cost. Selection results can shift. `tailCells` now excludes any hex with wild cover, not just those with a `veg` value, so the `tailCells.Count == tailCount` check may become tighter on sparse sites. The probe list may also shrink below 50.

When I run it, the test should pin down a few things. The first and third fertilize groups must read fertilized from the world and the stopped group must not. The raze must leave none of the pre-raze plant ids. Small-collect and probe hexes must really carry plants or cover, so those collects have something to remove.